Across the game scripts, sound effects, level limits, medal caps and localized-string offsets are picked with bare numbers such as GetSFX(3), 23, 30 and 31. Nobody can tell which sound or limit is meant, and reordering a clip library silently breaks things. The code should refer to these values by name so it stays readable and safe to change.

Right now the Duende goalkeeper plays its landing sound with GetSFX(3) and sizes its sprite array with a literal 5. Other scripts do the same with other indices: 7 for the goal, 23 for coins, 21 for the whistle, ranges like 0–2 for ball hits. The index only works if it happens to line up with the order of the clip array, and nothing at the call site says what the sound is. I'll route every call through a named SFX enum on AudioFXLibrary and cast it to int, so GetSFX keeps its int signature and no audio code has to change.

In Duende, index 3 is meant to be GolpeSuelo1. The sprite array should use MAX_COUNT, which is probably already defined in the class. I need to check that MAX_COUNT really equals 5, or at least that every loop over sprites uses that same bound. The GetRandomClipIndex ranges depend on the enum members being contiguous and in the right order, so a test should check that each enum value matches the index it replaces.